The statistics timing is scattered as literal numbers. The stat collector's subscription interval is 1 second and its data-sending interval is 5 seconds. The ad-spot tracker polls every 0.15 seconds, and the render target is fixed at 128x64. These values should be tunable from one central place. Then they can be changed consistently without hunting through several classes.

Right now `RenranixStatCollector` subscribes to the camera processor with a hard-coded interval of 1. In `OnAfterColorCalculation` it declares a local `const float sendingInterval = 5f` to decide when accumulated data is sent. The ad-spot tracker passes 0.15f when it subscribes. The camera processor factory writes 128 and 64 in two places: once for the render texture and once for the stored width and height. Its own comment warns that those two must match, and the duplication makes that easy to break.

I'll put these values on a shared `SDKConfig` and reference them everywhere. Because `sendingInterval` is a `const`, the config member it reads has to be a compile-time constant too, not a static property. That constraint probably shapes the whole config as constants, which also keeps the behaviour identical. A test should pin down that the collector still subscribes with the configured frequency. It should also check that sending happens only once the configured interval has elapsed, and that the processor's stored dimensions equal the texture's.